Camera controls misbehave in two ways. A vertical drag can push the camera height past the 5 to 100 limits for a frame, and whether it lifts at all depends on a lingering rotateType value rather than on the drag itself. Panning also slows down as the camera tilts steeply toward the ground. Vertical drags should always lift within the limits, and panning should run at the same speed at any pitch.

In MoveCameraLiftAndRotate, a drag that is mostly horizontal sets rotateSpeed and resets rotateType to 0. The lift branch is a separate check that runs only when rotateType is non-zero. That makes lifting depend on state left over from elsewhere, and once a spin has zeroed rotateType, vertical drags probably stop lifting until something sets it again. The lift also clamps height to 5..100 first and applies Translate(0, -y, 0) afterwards, so the frame can end outside the range. I will make the lift the else branch of the horizontal test and move the Translate ahead of the two clamps. Then every non-horizontal drag lifts and always ends inside 5..100. Whatever else reads or writes rotateType still needs a look to confirm nothing relied on the old gating.

In the pan routine, forward has its y set to 0 but is never normalised. As pitch steepens its length shrinks, and right, built from it as (z, 0, -x), shrinks along with it, so panning slows. Normalising forward after flattening gives both vectors unit length. A camera looking straight down would flatten forward to near zero, and Unity's Normalize then returns zero, so panning would stall there. A test should check that height stays within 5 and 100 after large vertical drags, and that pan distance does not change with pitch.